The jump race state still opens the start menu and the replay through state types and members with meaningless names: a second, numbered copy of the race menu, a replay payload field called DM and a jump timeline member called Ba. The surrounding screens (disqualification, result and jump-end) now use descriptive names for the start menu, replay playback, replay data and jump timeline. This state should use the same names, so that it builds against them and its flow stays readable.

Right now InitSession builds a Competitor from the profile state. The entry logic has two paths. When LoadTestAsset is set and TestAssetLoaded is not, it deserialises a session from the "TestAsset" resource, logs it, puts it into RaceMenuState2.DM and adds that state as a child. Otherwise it adds RaceMenuState. In the per-frame update, replay mode feeds the replay director the current jump's Ba and the jumper's frame index before the jumper steps. Other screens now change to the start menu and replay playback states by their new names, set ReplayData and read the jump's timeline. This state is the one place left on the old names, so it has to follow. I am doing a straight rename rather than keeping the old types as aliases, because two names for one state is exactly the confusion being removed.

The import of C.Ck also has to become a static import. Ck is probably a type whose nested members are used here, since elsewhere FriendEntry is reached as C.Ck.FriendEntry. Once its members are imported directly, the bare name ProfileState likely becomes ambiguous, so I qualify it as C.ProfileState in InitSession. I should check the other uses of that name in this file. I also update the comment about LoadTestAsset so it names the replay state.

Behaviour must not change. The test-asset path still returns right after opening replay playback, and the guard on TestAssetLoaded still applies. The normal path still opens the start menu. A test should pin down that, with LoadTestAsset set, the replay state's ReplayData is the deserialised session and it is added as a child. It should also check that the replay director gets the current jump's Timeline and the frame index before the jumper's Update runs in the same frame.